Several gameplay and UI scripts use placeholder or misleading names for locals and fields, such as tmpGO (which actually holds a Vector3), tmpGO1 and tmpGO2, booleanIndirector, fltime, x, hey, ii, tr, and AudioSource fields named as if they were GameObjects. Reading the menu, spawner, bomb, enemy health, navigation and screenshot code means working out what each of these really is. The names should say what the values are, with no change at all to behaviour, so the code is easier to follow and safer to edit later.

In the Menu script, the field tmpGO is a Vector3, not a GameObject. It holds the panel's localPosition when the PanelButton or SmallPanelButton case closes a panel. The else branch then tweens the parent back to that stored value with TweenPosition.Begin. The "GO" suffix points the reader the wrong way. The value is the remembered position of the panel, so I'll call it panelPosition.

The two cases share this one field. That was already true before and stays true, because the rename keeps a single field. Whether sharing one slot between two different panels is a problem is separate from this work, and I won't touch it.

The ResetCooldowns case uses a local, booleanIndirector. It flips to true whenever the loop over PowerUpButtons whose Collider is disabled re-enables a button. The 100 money is only taken if that flag is set. So the flag really means that at least one button got reset, and anyButtonReset says exactly that.

Two more locals in this file are named tmpGO1 and tmpGO2. tmpGO1 is the "Texture" child of ShopWindow. tmpGO2 is the "BlackScreen" child of TutorialWindow. Each only exists to restart a TweenColor on that child. Naming them shopTexture and blackScreen makes the intent clear, and every lookup and call stays the same.

Other files have the same problem, and I want the sweep to be consistent rather than fix only Menu. In MoveMap, fltime is the bomb's tween duration. It is also used twice as a WaitForSeconds delay, so flightTime fits all three uses. In Navigation, the private field x stores the Panel's localPosition.x before the pause tween and restores it on resume, so panelX. In SpawnerAI, both CreateMob overloads call the result of NGUITools.AddChild "tr", which looks like a transform but is really the spawned enemy GameObject. I'll name it enemy in both overloads, including the speed-change branch. In EnemyHP, the fields deathSoundGameObject and enemySoundGameObject are AudioSources, so they become deathSoundSource and enemySoundSource everywhere they are used, including OnDestroy. In Screenshot, hey holds the temp file path and becomes tmpFilePath, and ii holds the ImagePickerInterface and becomes picker.

I'm only renaming, not restructuring, even where the code invites more. The ResetCooldowns loop could pull its repeated GetComponent<Menu>() calls into one variable. The panel position could be kept in separate fields per panel. The SpawnerAI overloads are near-duplicates. Each of those changes behaviour or structure and should be reviewed on its own.

The edge cases are all about scope. Every field I rename is private or a local, such as Navigation's x and Menu's tmpGO. I still need to confirm that nothing else reaches them through reflection, SendMessage strings or serialized inspector data. That applies to EnemyHP's fields too, which have no access modifier and so are private by default. None of them look serialized, but I'll check, because renaming a serialized field would silently drop its inspector values. Public names like ReloadImage and PowerUpButtons stay untouched.

For verification, the code must compile, and the behaviour checks should match what happens today. Closing and reopening either panel should return it to the position it had before. Reset cooldowns should charge 100 only when at least one button was actually on cooldown. The bomb should wait the same amount of time. Spawned enemies should still get the same positions and speed boost.